The menu tests hard-code the game's real identity: the Android package folder for a sibling app, the exact English share-score sentence with the game's title, the catalogue's app names, and a store link. The host runner and the test helper also hard-code the game's own data folder. As a result, the tests break as soon as the package id, the catalogue or the share wording is changed. The tests should take these values from the game's own configuration and text tables, so the suite keeps passing whatever identity and catalogue the build is set up with.

Today the share test checks for a literal English sentence naming INFINITE SLICE, with the score in the middle. The catalogue test creates /data/data/com.Calritia.SnailRun so that app counts as installed. It then expects Color Tap, then Snail Run and Infinite Slice in each of two orders, plus a Play Store URL for ColorTap. The host Program and HostRun.SaveFolder both fix the save folder as /data/data/com.Calritia.InfiniteSlice/files. All of these are copies of values the game already holds elsewhere, so any rename silently breaks the tests.

For the share message, I want the test to build the expected text from TextSet after calling TextSet.Initialize(SystemLanguage.English). I take _ShareScore_Message_Front, add " 1 ", then add _ShareScore_Message_Rear. That ties the test to the same strings the game uses and keeps the score check explicit. For the save folder, the host and HostRun should call AppConfig.Initialize and build the path from AppConfig._PackageName. In the host this has to happen before persistentDataPath is set, and Main.Awake probably runs AppConfig.Initialize again once the folder exists, which seems harmless. HostRun.SaveFolder can no longer be a const, so it becomes a static readonly field.

The catalogue is the harder part. Deriving its expected names from the data would make the test tautological. So I point the catalogue data at neutral sample entries instead: Sample Puzzle as the new arrival, Sample Runner with package org.example.SampleRunner as the installed app, and the current game shown as "This game". The test then asserts both recent-order strings, the example.org open URL and the startActivity on org.example.SampleRunner. The catalogue config itself lives elsewhere and still needs matching edits. The finally block must delete the new folder name so later tests don't see a stale install.